When a local setting is set to null, the store keeps a row holding a null value instead of dropping the key. Turning a feature off, such as sync, should leave nothing stored for that key, so that a cleared setting really goes away.

Right now `Set` looks the key up with `FindAsync`, adds a new `LocalSetting` when there is no row, and otherwise overwrites `Value`, null included. That leaves a row with a null value behind. `Get` cannot tell this apart from a missing key, and the doc comment says so. Anything that counts or lists keys still sees the setting, though. I want null to mean "no row". When the value is null, I remove the tracked row if one exists and do nothing if none does. Non-null values keep the current add-or-update path. `FindAsync` still checks tracked entities first, so a row added earlier on the same context is removed rather than left orphaned.

Both doc comments need updating to state the new contract. A test should turn sync on and then call `EnableSync(false)` and check that `Enabled` comes back false. It would be worth checking that the stored phase key is actually gone afterwards. Setting null on a key that was never stored must not throw.